The one-round demo program no longer matches how the game actually runs. It loads the game scene directly and builds the application's start inside it. It assumes a single frame both loads and starts the level, and it has no end menu for the finished game to open. The demo should follow the real path: start in the menu scene, select level01, load the game scene the way the menus do, wait for the level to start, and drive the car to the parking zone. Its output should report which menu the end opened, alongside the result and the analytics events.

Right now the program registers the prefabs and calls UnitySceneManager.LoadUnityScene for the game scene first. It then sets level01, Parking, Car0 and Normal in GameSettings. Only after that does it create a bare "Menus" object with MenuManager and ApplicationInitialization, and run one frame. So the menu manager is born inside the game scene, and it holds no menu windows at all. After the GameManager object is built, a single Step is taken before the program reads game.Vehicle. It prints the result and elapsed time, but nothing about menus.

That order no longer fits the game. The updated tests show the managers load the level on one frame and start it on the next, so one Step is not enough to be sure a vehicle exists and the game is running. The game scene is also now entered through LevelLoader.LoadLevel, with the Loading menu held by a menu manager that survives the scene change. The finished game opens an EndGameMenu, which in the tests lives in the game scene and is not carried over.

So I build the application's start first. That means a "Menus" object with MenuManager and ApplicationInitialization, with a Loading window parented under it, and one frame to start the stats tracking. After that I select the level and call LevelLoader.LoadLevel for the game scene. The tests drop their explicit DontDestroyOnLoad call, so I probably rely on the menu manager keeping itself across the load, but that needs a check. In the game scene I create an EndGameMenu window before the managers.

The windows are built by a small helper that adds MenuWindow and deactivates the object, matching the helper the game-scene tests use. For the start, I could write two Steps to mirror the tests. Instead I loop Step until game.IsGameStarted, so the demo doesn't bake in a frame count that may change again. The existing loop that waits for the result already works this way. One edge case: if the level never starts, the program would spin forever. That is acceptable for a demo, and the same is true of the existing result loop.

The result line gains MenuManager.Instance.CurrentMenu.name. This assumes the end opened a menu, and it would throw if CurrentMenu were null. That is a useful signal here, because the demo is meant to show that the end menu is reached. The header comment also needs rewriting to describe the new sequence and output. When run, the demo should show waypoint visits, a parked result, the EndGameMenu name, and the analytics events that started with the stats tracking.